The event-subscription code for the Outlook item event sinks (both the ItemEvents and ItemEvents_10 families) puts an explicit cast on the incoming handler every time it stores that handler on a sink helper. Each cast seems to target the handler's own delegate type, so it adds clutter, draws redundant-cast warnings, and hides the fact that the types already line up. I want these stores written without the needless conversions. Subscribing, raising and unsubscribing must behave exactly as they do today, because callers depend on handlers being attached and detached reliably.

Every add path for an item event follows the same steps. It creates a sink helper, advises it on the connection point (m_ItemEventsCP or m_ItemEvents_10CP), records the cookie in m_dwCookie, stores the caller's handler in the one delegate field that matches the event, and appends the helper to m_aItemEventsHelpers or m_aItemEvents_10Helpers. The store is written as an explicit conversion, for example (ItemEvents_SendEventHandler)eventHandler into m_SendDelegate or (ItemEvents_10_OpenEventHandler)eventHandler into m_OpenDelegate. The same pattern appears across the whole set of events: BeforeAttachmentSave, AttachmentRead, AttachmentAdd, BeforeCheckNames, Write, Send, ReplyAll, Reply, Read, PropertyChange, Close, Forward, CustomPropertyChange, CustomAction and Open on both interfaces, plus BeforeDelete on ItemEvents_10.

As far as I can tell, each method's eventHandler parameter already has the delegate type that its cast names, and the helper field has that type too. If so, every cast converts a value to its own type. It changes nothing at run time, gets flagged by analyzers, and makes a reader wonder whether some real conversion happens there. That is the only reason for this work. No behaviour is wrong today.

My fix is to assign eventHandler straight to the field in each of these methods. I considered keeping the casts and suppressing the warning, or adding a shared helper to do the store, but both keep or add indirection for no gain. Taking out the conversion is the smallest edit that says what the code means. I am leaving the surrounding structure alone: the Advise call, the cookie bookkeeping, the list append, and the comment saying that only one delegate field per helper is set and the others stay null. The remove loops depend on that invariant to tell helpers apart, and assigning the same delegate instance without a cast keeps it as it is.

The main risk is a signature that does not match. If any add method takes a different parameter type from its field, for example a base Delegate or the sibling interface's handler type, then the cast was doing real work and the assignment will fail to compile. The compiler catches this, but I still want to check each signature, especially the ItemEvents_10 ones, where the names differ only in the _10 prefix. The fields m_BeforeAttachmentSaveDelegate and the rest also need to be typed as I expect on both helper classes. Since an identity cast returns the same reference, the remove loops should still find each helper when they compare stored delegates with the one passed in. I would look at those loops once to confirm they compare by equality and do no type test of their own that depended on the conversion.

Nothing outside these add methods should need to change. The remove methods, the sink helpers' dispatch code and the public event declarations can stay as they are, assuming they never depended on the conversion. I would still grep for other places in the file that store handlers with the same casting pattern, so the cleanup is done consistently and not left partly finished.

For tests, the main check is that the project builds with no new errors and that the redundant-cast warnings for these lines go away. Beyond that, a behavioural test should subscribe a handler to a couple of representative events on each interface, such as Send and Open, raise them through the helper, and confirm the handler runs. It should then unsubscribe and confirm the helper list shrinks and the connection point is unadvised. A case with two different events subscribed on the same object would also show that the remove loops still pick the right helper by its single non-null field.